The arena info response handler no longer builds against the shared client protocol. Its request code constant, its response-body parameter key and the `CommandBody` response type no longer resolve. The client needs to compile and read arena info replies through the shared definitions, like the other handlers.

Right now `ArenaInfoHandler` returns `RequestCode.ReqCodeArenaInfo` from `Code`. On a zero return code it reads the byte array under `ParameterKey.ResponseBody` and deserializes it as `CommandBody.ArenaInfoResponseBody` before passing it to `_controller.ResponseArenaInfo`. The protocol types now probably live under `ClientCommon`, with the body keyed by `ParameterCode.Body`, so these references fail. The bead, warehouse and boss-slayer handlers have the same problem and need the same treatment.

I'll fully qualify `ClientCommon.CommandBody.ArenaInfoResponseBody` instead of adding a using directive, because a leftover `CommandBody` could otherwise make the name ambiguous. `ParameterCode.Body` needs a `(byte)` cast to index `Parameters`. With no request-code constant left to reference, `Code` returns 0 for now. Every handler then shares code 0, so I still need to check how handlers are registered and dispatched by `Code` before relying on this.

The non-zero return path stays as it is. A test should put a serialized body under `ParameterCode.Body` with return code 0 and check that the controller receives it.